The Android head does not build or start cleanly. Some using directives point at namespaces that do not resolve, and several platform services and renderers are not registered with Xamarin.Forms. As a result, DependencyService lookups and custom controls fail at runtime. I want the app to compile and boot to a usable login page.

This controls file still imports QuasaLio.BusinessLayer.Utilities and EvleLio.Constants, and those probably do not resolve in the Android project. I'll drop them. A bare ProgressBar here is probably ambiguous between the Android widget and Xamarin.Forms, and the progress bar renderer means the Forms one, so I'll alias ProgressBar to Xamarin.Forms.ProgressBar. CheckPermission lives in this file under QuasaLio.Droid.Controls, but nothing registers it, so a DependencyService.Get for it probably returns null. It needs an assembly-level Xamarin.Forms.Dependency attribute next to the existing ExportRenderer lines. I prefer attributes over calling DependencyService.Register at startup because that keeps each registration beside its type.

The same gap exists elsewhere. NativeScanner, AttachmentViewer, CloseApplication, AppInformation, HttpClientService, FileUtility, PeriodicSync, AndroidDownloader and NetworkUtility each get a Dependency attribute. Several label and editor renderers get ExportRenderer attributes. Some activities need their usings moved from QuasaLio.Droid.Services to QuasaLio.Droid. Resource ids that the generated designer file does not hold need declaring. A test should boot through SplashActivity into MainActivity and check for LoginPage. It should check for the userName and password entries, that password has IsPassword set, and that loginButton is enabled.